The user data folder path is worked out in two places: Program's own lookup and the content folder resolver, which rebuilds it by hand and only notes "same folder as". A test fixture also reaches the private method through reflection. I want one place that decides where user data lives, so these cannot drift apart.

Right now Program.GetUserDataFolder is private static. It takes the AppConfiguration and builds a per-variant folder below the user's application data folder, falling back to "flipper-windows" when UserDataFolder is null. The content folder resolver repeats that Path.Combine itself, with only a comment tying the two together. The test setup calls the method through GetMethod with NonPublic and Static binding flags and Invoke. That call breaks silently if the method is renamed or its signature changes.

I'll make the method internal and have the resolver's user data property return Program.GetUserDataFolder(_appCfg). Its doc says it may also try to create the folder, returning the path even if creation fails and leaving an existing folder alone. So reading the property may now create the folder, and I should check the resolver's header comment still fits that.

The test can then call the method directly. That only compiles if the test assembly can see internals, probably through an existing InternalsVisibleTo entry, which I'll check. The WebServerStartup lookup still goes through reflection and stays as it is. A test should pin that the resolver's user data folder equals Program.GetUserDataFolder for a config with UserDataFolder set and for one with it null.